After two "Zoom +" steps in the drawing toolbar, showing the annual shadow on a roof of 8 m × 5 m with a chimney breaks. Under libgdiplus, shadows that reach well past the roof are refused ("Maximum size for region is 262144"). The later shadows then go missing, or the program ends. The annual shadow should draw every shadow in its own colour at any zoom level. A test should confirm this after zooming, so the crash does not come back.

Today DrawSchatten clones each stored SchattenRegion and transforms it with GetTransformationsMatrix into the drawing's pixels. It then intersects it with dachRegion, which getDachRegion_cm has already transformed into pixels the same way. Obstacle regions are transformed into pixels the same way, and the result goes to FillRegion. libgdiplus keeps a region as a raster and refuses one larger than 262144 bytes. After a zoom step the scale grows, and a shadow that reaches far beyond the roof becomes a pixel region that is too big. GdipCombineRegionRegion then fails: later shadows are dropped, or the process ends.

My plan is to keep all the region work in cm. getDachRegion_cm returns the untransformed roof polygon. In DrawSchatten I scale clones of the shadow and the roof with AufRasterSkalieren, the helper GetRegionOutOfRoof already uses to keep regions within raster limits. I then intersect them and scale the obstacle regions by the same massstab before excluding them. To draw, I take GetRegionScans of the result and add those rectangles to a GraphicsPath. I transform the path by the drawing matrix scaled by 1/massstab and fill it. A path has no raster limit, so the pixel size no longer matters. Merely clamping the zoom would hide the bug rather than fix it. AufRasterSkalieren also needs care, because shadows can lie left of or below the origin. Its area estimate uses Right·Bottom, which understates the extent when Left or Top is negative. I extend it by the negative offset.

The test zooms twice and triggers the annual shadow. It calls DrawSchatten into a 1600×1100 bitmap, then checks that ScaleFactor is 1.5625. It collects the set of GetSchattenFarbe colours and checks that each one appears in the sampled pixels. That shows every shadow colour is drawn and the drawing survives.